Converting a 32-bit image to a 24-bit one returns a picture that does not hold the source pixels. On some platforms, Mono's GDI+ among them, the written colours are never kept. The converted bitmap must carry the source's B, G and R values on every platform.

The conversion locks the source as Format32bppArgb, ReadOnly, which is right since we only read it. It also locks the new 24-bit bitmap, bmpNew, with ImageLockMode.ReadOnly, yet the loop after it probably writes each pixel through bmpNewData. GDI+ does not have to copy a read-only lock's buffer back into the bitmap on UnlockBits. So the bytes we write can be lost, and whether they survive depends on the implementation. That likely matters for the new Mono-run tests, which read colours back from the preview and compare them with the source.

The fix is to lock the destination WriteOnly. ReadWrite would also work, but we never read the destination, so WriteOnly states the intent and can spare the copy-in. The rectangle and the Format24bppRgb format stay the same. A test should convert a known 32-bit image and check the B, G and R values of several pixels afterwards. It should also cover a width whose 24-bit stride needs padding.